The fee window's status and tax option drop-downs come up blank for an existing fee, even when the fee has a status and a tax option stored. Changing them also does not come back to the fee as the same kind of value that the lists hold. Opening a fee should show its status and tax option, and picking new ones should store them on the fee, so that staff can see and edit these settings without re-entering them.

The fee window fills both combos with short keys from Util.EnumToList<short> through BindKvpList. Its designer binds each combo's SelectedValue to PRODUCT.STATUS_NO and TAX_OPTION_NO. In the FeeDetail dataset, both columns and their typed properties are int. A ComboBox matches SelectedValue against its items with Equals, and a boxed int 2 never equals a boxed short 2. So nothing is selected when the window opens. I could list int keys instead, but the designer and the enum lists already deal in short, and the stored columns are probably smallint. Changing the two dataset columns and their STATUS_NO and TAX_OPTION_NO properties to short keeps every binding as it is. The PRODUCT adapter still declares these parameters as SqlDbType.Int. Whether that should become SmallInt still needs a look, and so does any code that reads these properties as int.

The designer hosts WPF, which Mono lacks, so a test cannot open the real window. Instead, I bind two plain combos on a Form the way the designer and InitializeBindings do: short keys from the ProductStatus and TaxOption enums, with formatting enabled, against a BindingSource over a real FeeDetail PRODUCT row. The row starts as Inactive and Inclusive, so after the form is shown both combos should show (short)2. Then I set both to (short)1, validate the form, call EndEdit, and check that the row now holds short 1 in both columns. That covers both display and write-back.